When this IEC device sends a byte, every data bit arrives inverted, so whatever the device talks to reads garbage. A 1 bit should leave the DATA line released and a 0 should ground it. That is how the receive side already interprets bits, so sender and receiver agree.

In the WRITE_BIT state of the send state machine, the device masks out bit sentBits of value and sets DATA to GROUND when the bit is 1 and to VOLTAGE when it is 0. The comment even says this matches LatchBit only in bit order. On this bus a released line, meaning voltage, is a logical true, and LatchBit reads bits that way. So each bit the device sends is inverted relative to what it would latch from a peer. The fix is to swap the two SetLine calls inside the branch and correct the comment. I could invert value before the loop instead, but fixing the polarity where the bit is driven keeps the log lines ("= TRUE", "= FALSE") matching what goes on the wire.

Bit order stays LSB first. The sentBits counter, the clock handshake and the move to WRITE_SET_CLOCK_FALSE are untouched. A test should send a byte with mixed bits, such as 0x01 and 0xA5, to a receiver that uses LatchBit logic and check that the same byte comes back. It should also assert that DATA is at VOLTAGE for each 1 bit and at GROUND for each 0 bit.